Filling style defaults on an annotation model never ends when a style type holds a property of its own type, or otherwise nests back into itself. The fill should stop after a bounded depth, so that such models get their defaults without hanging or overflowing the stack.

FillDefaults walks every public, readable, writable, non-indexed instance property of the model. For a nested object value it may create one and set it, then it calls itself on that value. Nothing limits how far this goes. A style type that holds its own type, say a Style with a Fallback Style, gets a new instance at each level, and that instance is walked again. The walk never reaches a leaf, so it probably ends in a stack overflow.

Tracking visited instances would not help here, because each level is a freshly created object. I thread a depth parameter through instead, defaulting to 0 so existing callers are unaffected, and return once depth exceeds 8. Within that bound, colour, width, size and font defaults still fill as before. A test should build a self-referencing style type, check that FillDefaults returns, and check that the defaults are set at the first level.